Filters built by this data-access class can fail to match rows on machines whose regional settings use a comma as the decimal separator. Setting a numeric filter property such as SlParam1, Price, Mandeh or BonusPrice writes the value into the WHERE text in the thread's current culture, so 1.5 becomes '1,5' on those systems. The same query therefore behaves differently depending on the user's locale. Every numeric filter value should be written the same way, with a dot as the decimal separator, whatever culture the application runs under. Queries should then return the same rows everywhere.

Each numeric property setter in this class stores the value and, when its matching flag on z_bool is set, appends a fragment like "Price='…'" to _zWhereClause, joined by z_sep. The value text comes from a bare ToString() call. That picks up the current thread culture, and the existing comment on SlParam1 already says so: a comma-decimal culture turns 1.5 into "1,5". The setters for SlParam1, Price, PriceSlParam1, Mandeh, PriceSlParam2, SlParam2, BonusPrice, Ware, NumSubUnit, LinkSubSl_Doc, SysBonusPrice, Num and IdDoc all follow this pattern.

The cause is simple. The formatting is meant for the database, not for people, yet it is tied to a setting meant for display. SQLite expects a dot in numeric text. A quoted '1.5' compared with a numeric column is probably converted by column affinity and matches. A quoted '1,5' does not look numeric, so the comparison probably fails quietly, with no rows and no error. Cultures that use a different minus sign could break negative values the same way.

My fix is to pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using at the top. I also considered forcing the thread or application culture to invariant at startup. That would change number and date display across the whole chat client, which users don't want, and any thread that didn't set it would still go wrong. A custom format string such as "F2" would pick a fixed precision and could cut off values, which is a separate decision from the separator. Formatting with the invariant provider changes only the locale and leaves the default format alone. The class exposes a plain text where clause, and I keep that the same so its consumers need no change.

Some of these properties, like IdDoc, Num or Ware, may be integers rather than doubles. I'll check their declared types. The provider overload exists on all the built-in numeric types, so the call is the same either way. For integers the only culture-dependent part is the negative sign, and fixing that is still worth doing. For doubles, NaN and infinities come out as the invariant strings rather than a localized symbol. Default "G" formatting adds no group separators, so thousands separators are not a concern. Precision stays as it is now, which probably depends on the target runtime's default double formatting.

The comment on SlParam1 describes the old behaviour, so I'll rewrite it to say the value is now always written as "1.5". Any string-typed properties in the class don't go through numeric formatting and stay as they are. I still need to check other DAL classes in the project for the same pattern, and any reading side that parses these values back with a culture-sensitive Parse. Those are separate from this class.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and enable the SlParam1 flag. It should assign 1.5 and assert the where clause contains SlParam1='1.5'. It should repeat with a negative value, and with one of the integer-like properties, and check that z_sep still joins two conditions with " AND ". Finally, it should restore the original culture so other tests are not affected.